The mirror and clone code names the two halves of a prop's encoded position offset "internalPos" and "pivot". That is misleading. The first half is really the prop's rotation, and the second is its position. The comments repeat the wrong names, so the mirror logic reads as though it negates a pivot and leaves some internal position alone.

The names and comments should describe what each value actually is. Nothing about how the props behave should change.

Separately, the step buttons call a plain field value "currentPos" and "newPos". Those names should stop suggesting a position.

In the mirror routine, each equipped clothing wrapper's m_positionOffset is split by DecodePositionOffset into two Vector3 values. The code calls them internalPos and pivot. The pivot value is copied, and its components are negated according to mirrorTickPosX/Y/Z. Scale is flipped per axis in the same way. Both halves are then re-encoded, with internalPos passed through unchanged. When there is a spawned prop, ApplyTransformToSpawnedProp receives the scale, the mirrored pivot and internalPos. The clone routine decodes the same pair, keeps internalPos as is, and when mirrorMEquip is set it swaps MeatEquip_Left and MeatEquip_Right and negates pivot.x.

The behaviour is what we want: position is mirrored, rotation is carried over. The problem is only the vocabulary. The first decoded value is the rotation and the second is the position. The comment "Only the pivot part of the encoded offset is negated; internalPos is re-encoded unchanged" describes a pivot that does not exist. Anyone changing this code to add rotation mirroring, for example, would be steered the wrong way.

I will rename the locals to rot and pos, with newRot and newPos for the working copies, and fix the comments so they say the position part is negated and rot is re-encoded. I am choosing a rename over an explanatory comment beside the old names, because the names appear in every call and a comment would not follow them there. I will keep the argument order exactly as it is. The rotation still goes first into EncodePositionOffset. ApplyTransformToSpawnedProp still gets scale, then position, then rotation. Only the identifiers change. The parameter names of DecodePositionOffset, EncodePositionOffset and ApplyTransformToSpawnedProp still need a look. If they use the same old terms, they should probably be renamed too so that the whole path agrees.

Renaming to newPos clashes with an unrelated use of the same words in the step-button handlers. There, currentPos and newPos hold a parsed text-field value plus a step. That value can be any slider quantity, not a position. Both handlers, the group one and the single one, will use fieldVal and steppedVal, so "pos" keeps a single meaning across the editor.

This is a pure rename, so the edge cases are about not changing results. Out-variable order, the per-axis conditions and the null checks on wrapper, prop and propData must stay identical. A test should mirror a prop that has a known non-zero rotation and position, with a mix of ticks. It should show that only the ticked position and scale components flip and that the rotation comes back unchanged. A second test should clone with mirrorMEquip set. It should check that the left and right meat equip types swap, that other equip types stay the same, that position x is negated in either case, and that the rotation is untouched. Both tests should give the same results before and after the rename.